Code that holds an IJSONReader, or the reader class itself, cannot get the reader's underlying stream or the current token's kind. Today those are reachable only by casting to IJSONReader2. Callers want to switch once on the token type instead of calling each Is* check in turn, without needing that cast.

IJSONReader2 already declares Stream (DispId 1610678274) and CurrentTokenType (DispId 1610678276). The class implements both only explicitly, and its doc comments say so. IJSONReader declares neither. I am adding both to IJSONReader with the same DispIds. Because this is a COM interop interface, member order matters, so Stream goes between ReadFromString and Read, and CurrentTokenType goes between Read and IsStartOfObject. That matches the order IJSONReader2 uses.

IJSONReader2 redeclares inherited members with `new` (for example `new void Read()`), so I mark its Stream and CurrentTokenType as `new` too. Dropping them from IJSONReader2 would be the other choice, but that would break its own layout. On the class, I add public extern Stream and CurrentTokenType to serve IJSONReader, keep the explicit IJSONReader2 slots, and update their comments. Tests should check that both interfaces report the same token type and stream after each Read, and that member order and DispIds are right.